Adding an element to an entity (spline, copy, chunk, component, polygon, circle) tags the new selection with whatever type each operation happens to pick, and undo does the same. Both should use consistent types, so that selecting the new element and falling back to its owning entity behave the same everywhere.

This operation appends a spline to the entity's AttachedElements. It selects the new slot with Selection.Types.PartProperties, and on undo it falls back to Selection.Types.Item. Its sibling operations pass other types: Entity and Object in the copy, chunk, component and polygon operations, Circle and Chunk in the circle operation. Most of these say nothing about the selection itself. TopIndex and MiddleIndex already carry the position, so the loose type is probably just confusing whatever code dispatches on Selection.Types.

I'll use one pair for every operation. The element attached to an entity becomes EntityElement, and the undo fallback to the whole top-level item becomes MapElement. I'm not adding per-operation special cases, since the sibling operations all follow the same append-then-select pattern. The same substitution goes into the copy, chunk, component, polygon and circle operations. Any code that switches on the old enum values still needs a look. A test should add an element, check the selection type and MiddleIndex (Count - 1), then undo and check MapElement at the same TopIndex.